In OpenWorld, the field that holds the profile's maximum open level is named as if it counted levels completed in the previous world. That name misleads anyone reading the world-unlock fill logic. The field should be named for what it holds, and the fill calculation should be tidied. The displayed fill and unlock behaviour must not change.

Start() assigns the field from ProfilesController.Instance.CurrentProfile.GetMaximumOpenLevel(). It then compares the value against 40 * world. The fill is 0.023f times the value minus 40 * (world - 1), and it is forced to 0 when the value equals 1 + 40 * (world - 1). So the value is the highest open level across all worlds, not a count from the previous world. I'm renaming the field to maximumOpenLevel. That matches the name the gameplay code is moving to for the same profile call. I'm also folding the temporary fill variable into a direct assignment to image.fillAmount.

The 20 default, the comparisons and the 0.023f factor all stay exactly as they are. Rounding can't shift because the expression is unchanged. I'm leaving the Debug.Log label text as it is, though it probably should be updated later. The field is private, so no other code depends on its name. Any serialized value for the old name doesn't matter either, because Start overwrites the field. A check should confirm that the fill for a given world and open level is identical before and after. That includes the zero case at the first level of a world.